The terrain height grid does not cover its whole rectangle. Its last row and column of points fall one step short of the far edges, so the terrain ends before the rectangle's right and top sides. The grid should span the full width and height, edge to edge.

Right now the loop places segs points along each axis, but rectUStep and rectVStep divide the rectangle's Width and Height by segs. The points run from index 0 to segs-1, so the last one lands at left plus (segs-1)/segs of the width. With width 6 and 11 segments, that is about 5.45, not 6. The same shortfall happens vertically. That is a fencepost error: segs points make segs-1 intervals. Dividing by segs-1 puts the final point exactly on the far edge, so width 6 with 11 segments gives steps of 0.6. The old comment describes the short behaviour, so it has to be rewritten to match.

One edge case matters. If segs is 1, the divisor becomes zero. For doubles that yields infinity or NaN rather than an exception, so it is probably worth checking whether segs can ever be below 2. Anything that currently makes up for the gap, such as texture coordinates or neighbouring-tile stitching, still needs a look. A test should check that the first heightPoints entry sits at leftBottom and the last at leftBottom plus Width and Height.